The list-lookup interface in namespace A uses a type, JBV, that is not the real list type. Its lookup by Guid returns JBV, and its children, previous-sibling and set-current members take one. Callers can't pass or receive the actual Pelvedor.CMSList. These members should use the real non-generic list type, so the interface lines up with its generic CMSList<T> overloads and with the sibling interfaces.

Today the interface in namespace A returns JBV from R(Guid) and takes JBV in U, O and C. Everywhere else it uses real Pelvedor types: CMSListContent, AMForeignKey and the generic CMSList<I> overloads constrained to AMObject. JBV is an unclear name that does not match the list type those generic overloads imply. The parallel interfaces have the same oddity under other names: VRE, XND, NZG, BHS and LGW. They are all being pointed at Pelvedor.CMSList, so the cause is one shared placeholder type, not something local to this file. I will spell the type as Pelvedor.CMSList, fully qualified, matching how the sibling interfaces spell it.

Only the four non-generic members change. The generic overloads and W(CMSListContent) stay as they are. Implementers of this interface, and any callers that hold or build a JBV, still need a look and probably need the same type swap. If nothing else uses JBV, it can probably go. A compile check matters most here. A test should also pin that R's result can be passed straight into U, O and C.